SimpleCollisionData hands out its collision point and normal as nullable Vector3, while it already receives them as Maybe<Vector3> and the rest of the codebase uses Maybe for optional values. The constructor converts Maybe to a nullable only for callers to check HasValue and Value again. Callers therefore handle optional values in two different ways. The collision data should expose the point and normal in the same optional form the project uses elsewhere, with no loss of the "no point or normal" case.

Today SimpleCollisionData stores m_collisionPoint and m_collisionNormal as Vector3?. The Maybe-based constructor unpacks each argument with HasValue()/GetValue() and falls back to a cast null. The RaycastHit constructor assigns hit.point and hit.normal directly. GetCollisionPoint and GetCollisionNormal return the nullables. That is a needless round-trip, and it puts a second optional idiom into code that otherwise passes Maybe around, for example GetCurrentRoomSystem and the pool lookups.

I'll change the fields and both getters to Maybe<Vector3>. The Maybe constructor then just stores its arguments. The RaycastHit constructor wraps the hit's point and normal in Maybe<Vector3>.Some, because a raycast hit always has both. Converting at the getters and keeping the nullable fields would leave the internal mismatch in place, so I'll change the storage itself. The meaning stays the same. An absent point or normal is still absent, and a present one still carries its exact value.

Changing the return type breaks every caller. BirdBounceMomentumController's collision handler has to move from normal.HasValue and normal.Value to HasValue() and GetValue(). It must still skip the rebound entirely when no normal is present. I still need to search for any other users of GetCollisionPoint or GetCollisionNormal. A test should cover both constructors. Built from a RaycastHit, the data reports both values present and equal to the hit's. Built from Maybe.None, it reports both absent. Built from a Maybe holding a value, it returns exactly that value.